The video input property declarations still gate reads and writes with the old access-control levels, Authenticated and Manage. The rest of the media services now express permissions as roles. These properties should do the same, so that every media property is checked against one consistent permission model.

In this file, two numeric video-input properties have a 0–100 range and are exposed over HTTP under the "media" service name and the VideoInputManagerService. Their attributes set ReadAccess to Ion.Framework.AccessControlLevel.Authenticated and WriteAccess to Ion.Framework.AccessControlLevel.Manage. Related files in the same namespace are moving their property attributes onto IonRole. Leaving this file on the old enum would split one service across two permission schemes. It could also stop compiling if the attribute's access properties now expect a role.

I map Authenticated to IonRole.User and Manage to IonRole.Superuser, the same mapping the sibling files use. Everything else in the attributes stays as it is: the ranges, HttpServiceName and ServiceName. The file probably needs a using for the namespace that declares IonRole, as another changed file adds Ion.Services.Core.Common. That still needs a look. A test should confirm that an ordinary user can read these properties and that only a superuser can write them.